The score manager's mission kill records for deathmatch and team deathmatch identify the mode through an enum on FlexiGameMode that is probably going away as game modes become plain integer values. The kill counters must keep counting correctly in those two modes, and the project has to keep building.

Right now the kill handling counts mission records only once FlexiGameController.ready_time is at or below zero. It compares FlexiGameMode.current_rule_game_mode against (int)FlexiGameMode.GAME_MODE.DM to bump dm_kills, and against (int)FlexiGameMode.GAME_MODE.TDM to bump tdm_kills. FlexiGameMode is moving to integer game-mode values; the menu code now passes FlexiGameMode.LOCAL_ADVENTURE into SetGemeMode. Once that happens, these enum casts will probably stop resolving. I'll compare against named integer constants on FlexiGameMode for deathmatch and team deathmatch. I could inline bare numbers, as the menu does with play_menu_se(0), but named constants keep the intent readable and tie the check to whatever the rule table uses.

The constants must hold the same values that current_rule_game_mode is set to, or both counters silently stop counting. Any other place that still uses GAME_MODE needs a look. A test should pin down four cases: a post-ready kill in deathmatch increments only dm_kills, one in team deathmatch increments only tdm_kills, other modes touch neither, and kills during ready time count nothing.